A character's attack speed and magazine size only come out right at some levels. At levels 1, 4, 7 and so on they are worked out from the level and the weapon. At level 2 they use a separate rule. At every other level (3, 5, 6, 8…) they just keep whatever value was last stored, which may come from another character or an earlier session. Both stats should follow the same every-three-levels rule at every level, so a character's numbers depend only on its own level and gear.

Both calculations, in the weapon-loading code and in getMagazine, are wrapped in the same pair of conditions. One branch runs when (CharLevel - 1) % 3 == 0. The other runs when CharLevel - 1 == 1. For any other level, neither branch assigns, and attackSpeed or magazine keeps its previous static value. The level-2 branch is also inconsistent. For attack speed it gives 5 * (Value2 / 1000), but the general formula gives 5 at that level. For magazine it happens to match the general formula with zero steps.

The formulas already step every three levels through the integer division (CharLevel - 1) / 3. So the modulo guard adds nothing except the stale-value bug. I will drop both branches and assign the general formula unconditionally in both places. Adding more special-case levels would repeat the same mistake. The pet bonus that follows for magazine stays as it is. One visible behaviour change is level-2 attack speed, which becomes 5 instead of scaling with Value2. That is intended, since it now matches levels 1 and 3.

A test needs a level that the old guards skipped, for example level 8. The stats must also start from a known value, otherwise a leftover value could hide the bug. So the test setup should reset Constants.magazine and Constants.attackSpeed to 0 before each game. The player run should then pin CharLevel to 8. At that level the magazine should be 10 plus the character's Magazine plus the weapon's Value3, and attack speed should be 5 plus 2 * Value2 / 1000.